The project fails to compile because code refers to the player's finish state under several names that no longer agree. The FTUE end-of-practice code must use the current "not finished" value so every still-running player moves to results, and the tutorial voice clips need named positions.

Right now, when the FTUE finishes, it loops over playerList and moves any player whose PlayerFinishState is Player.PlayerFinishedState.NotFinished to ReadyForResults. Other scripts spell the same "still racing" value differently: NotFinished, Not_Finished, Player.RacerFinishState.None and Player.PlayerState.NotFinished. Player types vary the same way, as Local, HumanLocal and Human. I am settling on Player.PlayerFinishedState.None and PlayerType.Human everywhere. Here that only means switching the comparison to None. The behaviour stays the same: only players who have not finished are moved on, and players already in a later state are left alone.

While I am in this file, I am also adding a named enum for the tutorial voice clips in Weapons_Audio, in the order Missile, Homing, Fire, so that FTUETargets can probably index them by name instead of by bare numbers. The order must match the clip array, so a test should check both that the project builds and that the clips play in that order.